The resumable file downloader misbehaves when the network is unreliable. If the file length can't be fetched, or the connection drops mid-transfer, it recurses into retries, can report partial downloads as finished, and can block while cleaning up. Calling DownLoad again while a download is active also starts a duplicate. It should retry cleanly, stop when asked, and never mark an incomplete file as done.

Right now DownLoad always starts a fresh thread, even if one is still running and not stopped, so a second call races the first on the same file. I'll return early in that case. Inside DownFile, when GetLength returns -1 the code sleeps and calls DownFile recursively, so a long outage grows the stack and ignores isStop. I'll loop instead, re-querying GetLength every second and returning once isStop is set. In the read loop a read of zero bytes just falls through, so a closed connection leaves the loop as if the file were complete. I'll throw an IOException there so the thread's catch handler does the sleep, OnDispose and retry. That retry call to DownFile is itself unguarded, so I'll wrap it and log everything except ThreadAbortException.

OnDispose calls request.GetResponse() twice just to close the stream, which can block or open a new request while tearing down. request.Abort() cancels the in-flight request directly. Tests should cover these cases: a second DownLoad while running starts no new thread; a -1 length retries without recursion and ends on stop; a stream cut before totalLength leads to a retry and does not set isDone; OnDispose returns quickly while a request is pending.